The test class HeroGuideTests carries labels like L16, L20, L21 and L22 in its header comment and section dividers (hero tab, equip tab, lobby models, guide, GM panel). These codes mean nothing to anyone reading the tests today and point at some outside numbering that no longer helps. The comments should just describe the feature area each group of tests covers, so a reader can find their way without the codes. Test behaviour must not change.

Right now the header comment of HeroGuideTests says the class covers "L16 hero and equipment, L20 lobby hero and weapon models, L21 the guide, L22 the GM panel". Each section divider repeats the code: "L16 hero tab", "L16 equip tab", "L20 lobby models", "L21 guide", "L22 GM panel". The descriptive half of each comment already says what the section is about. The L-number prefix adds nothing a reader can act on, and it ties the tests to a numbering scheme that is not explained anywhere in the file.

I'll drop the prefixes and keep the wording that follows them, so the header reads "Hero and equipment, lobby hero and weapon models, the guide, the GM panel" and the dividers become "hero tab", "equip tab", "lobby models", "guide", "GM panel". I'm not renaming the sections or rearranging tests. The section text is already fine, and regrouping would make this more than a comment cleanup. The mention of `player` lines in the header stays as it is, since it says how the tests drive the game.

Other test files probably carry the same L-codes in their comments. I still need to search the project for them and apply the same treatment, so the style stays consistent. Nothing executable changes, so the tests should compile and pass exactly as before. No new test is needed, and a normal run of the suite is enough to confirm nothing was touched by accident.